A title list returned by the recorder's GetTitles for one device gets emptied or altered when GetTitles is later called for another device. Callers holding a device's titles lose them without warning. Each returned list should stay as it was, regardless of later queries.

FillTitles(deviceIndex) currently calls _titles.Clear() and refills the same list instance. GetTitles probably hands that instance straight back. A caller that keeps the list from GetTitles(0) and then queries device 1 sees its list wiped. When the native VideoRecorder_titles returns IntPtr.Zero, as it does for a missing device, the list is probably left empty. I could copy the list inside GetTitles. Assigning a fresh List<Title> in FillTitles is the smaller change, though. Earlier results become snapshots that nothing touches again, and any other readers of _titles still get the current list. Whether the field is readonly or referenced elsewhere in a way that assumes one instance still needs a look.

The test should take GetTitles(0), then call GetTitles(1) with no second device present, and assert that the second call is empty. It should then assert that the first list still holds durations 1.0 and 2.0. The free-space assertions stay as they are. Separately, the stream cleanup code moves gcHandle.Free() out of the block that disposes the stream. It now runs whenever gcHandle.IsAllocated is true.